The implicit conversion operators on the XÖV code list classes each build a throwaway local variable, named differently from class to class, only to return it on the next line. The conversions should simply return the new instance, so the code lists read uniformly and are easier to maintain.

In urn_de_xauslaender_codelist_familienstand_1, both implicit operators, the one from System.String and the one from Values, assign the constructor result to a local _Value and then return it. The sibling code list classes do the same, with names such as _Value, oVal, retVal or result. The temporary adds nothing. It gives no debugging hook and no extra check, just noise repeated across many files. I will return the constructed object directly in both operators.

Behaviour stays the same. The same constructor runs with the same argument, and any ArgumentException it throws for an invalid value still propagates unchanged. The same cleanup has to go into the other code list classes with the identical pattern, whatever their formatting style. Existing tests of the conversions are enough: assigning a valid string or a Values member yields the expected code, and an invalid string still throws.